In the test process, starting an in-process client makes the IM plug-in set up its link to the robot. That shared-memory listener outlives the client and takes robot data meant for the IM tests, so those tests break. The test client should leave the robot alone.

Right now the test host creates the initializer from Host.Init and calls InitProgramArg with an empty argument array, then Init and SetProtocolInfo. With no arguments, the IM plug-in treats the start as an ordinary launch and attaches to the robot through its shared-memory listener. That listener is not torn down when this in-process client goes away. It stays alive inside the test process and takes the robot's data before the IM tests can read it.

The plug-in already behaves differently when the program is started "by plug-in": it then leaves the robot alone. So I pass "ByPlugin" as the program argument instead of an empty array. I would rather not add teardown for the listener in this helper. I should still check that nothing else this host needs depends on the no-argument start path. A comment should say why the argument is there. The IM tests passing alongside this host is the real check.